The glyph/style wrapper used across shape renderers and objects is referred to as `eU5.MUU<T>`. That name says nothing about what it holds, and the code is hard to read because of it. It should use the descriptive, fully qualified `global::Overrides.OverridableValue<T>` everywhere, with no change in behaviour.

Today the `HollowArrowShapes` renderer overrides `Init` and takes its glyph as `eU5.MUU<Sxxh.ixxc>`, then passes it straight to `base.Init`. Other code uses the same wrapper with an `Overridden` flag and a `Value` setter, which shows it holds a value that may be overridden. The type's name does not say that. Since the type is now exposed as `global::Overrides.OverridableValue<T>`, the signature here has to match the base class's `Init`. If it doesn't, the `override` no longer compiles.

I fully qualify the name with `global::` rather than adding a using directive, to match the sibling renderers and to avoid clashes with local namespaces. Nothing else in this method changes: the same parameters are forwarded to `base.Init` in the same order. The same rename has to be made in every other `Init` override and in every field, local and return type that uses the wrapper. The build is the real check. Beyond that, existing rendering tests should still pass unchanged.